In the usage filter, choosing a product whose stored versions include a name that is not a plain dotted number (for example "2.0-beta") breaks the whole version list. Such names should be tolerated. The remaining versions should still sort numerically, so "1.10" comes after "1.9".

When Product really changes, the setter reloads Versions from telemetryRepository.GetProductVerions and orders them by new Version(x). That constructor throws on any string that is not a dotted numeric version. So one bad stored name makes the whole OrderBy fail, and the list never gets built. I don't want to drop numeric ordering and sort by string, because then "1.10" would land before "1.9". Instead I'll use Version.TryParse as the sort key and return null when parsing fails. The default comparer puts null before any Version, so unparseable names sort first, and the rest keep their numeric order. The comment needs to say this. The bug-report filters and the other usage view model have the same new Version pattern, so they get the same fix. The bug filters also need a null-safe read of Product's regexp.

A test should load a mix such as "1.9", "1.10" and "2.0-beta". It should check that no exception is thrown, that "2.0-beta" comes first, and that "1.9" precedes "1.10". Ties between several unparseable names depend on OrderBy's stable sort, so they keep repository order.